When I add a new child item in the project menu tree, the content box still shows the text of the item that was selected before. That stale text then gets saved into the new item. A freshly added item should start with empty content.

The add-child handler builds a new node, adds it to the tree, selects it and calls BeginEdit on it, but it never touches rtb_Content. So whatever text the previous selection left in that box stays there. When editing finishes and Menu_AfterCellEditComplete persists the row, the stale text is probably read from the box and stored as the new row's Content. The fix is to clear rtb_Content right after selecting the new node and before BeginEdit, in the same handler that creates it. I prefer this to resetting the content inside the save path, because the save path likely also serves ordinary edits of existing items, where the box content is meant to be kept.

The existing test creates a parent item "父项" and then a child item under it. I'll put "甲" into rtb_Content before clicking DbItemAddChild, so the box holds leftover text when the add happens. Then I'll load the stored parent row once and check two things: its Guid is still the child's ParentId, and its Content is the empty string. That pins down that the leftover text does not reach the new item's stored content.